On the money accounts page, the customer-credit switch only shows whether credit can be used at the counter. Nobody can flip it there, so turning credit on or off needs a detour. Whoever is allowed to manage money accounts should be able to switch counter credit on or off directly from this page. They should get a clear notice when it changes or when the change is refused, and the switch should always show the real state afterwards.

Today CanChangeCredit is hard-wired to false, and its comment says nothing on this page changes the switch. CreditIsOn and CreditState just read CreditMethod's IsEnabled flag. The view already shows the switch, so what is missing is an action behind it. I'm tying permission to CanAdd rather than adding a new right, because the people who manage money accounts are the ones who should control credit. The new SetCreditAsync returns early when there is no credit method, when the user lacks permission, or when the method is already in the requested state. Even in that case it re-raises the credit properties. That matters because the code-behind passes CreditSwitch.IsChecked straight through, so a toggle that gets refused has to snap back to the model's value. Otherwise I save a copy of the method with IsEnabled flipped through services.SaveMethod, acting as the current actor.

Success needs both the guard verdict Executed and a save verdict of Applied. Anything else gets the page's Refused warning. On success I show the on or off notice, reusing the existing notice strings, and invoke PaymentMethodsChanged so other parts of the app probably refresh their payment methods. The save verdict is why the Payments namespace is now imported. The view also needs an OnCreditClick handler that observes the task. Tests should check several things. A refused save leaves the switch showing the old state. Toggling to the state it already has does nothing and returns false. A user without CanAdd cannot change it. A successful save fires the notice and the change callback.